Integer options of the Sugiyama layout can be read back as stored values that fall outside the option's declared bounds. An out-of-range number then flows straight into the layout code. Int options should always come back as a valid int inside the descriptor's bounds, or as the default when no property manager is present.

In this provider, the existing getter just after the ourPropertyMap lookup returns propertyManager.getValue(propertyName, description.getDefaultValue()). It hands back whatever the manager holds, with the descriptor's default only as the fallback. For int options, nothing on that path runs the value through the IntPropertyDescriptor, so its bounds are probably never applied. I'll add a static int getter. It lazily calls initialize() when ourPropertyMap is null, looks up the descriptor and casts it to IntPropertyDescriptor. It returns getDefaultValue() when the property manager is null. Otherwise it fetches the stored value with getDefaultValueString() as the fallback and passes it through description.parseValue, unboxing the resulting Integer. I'm counting on parseValue to do the clamping, and I still need to confirm it actually does.

Edge cases: a null manager, and a property that is missing from the manager and so falls back to the default string. A non-int option name would fail the cast. Callers that read int options through the generic getter still need to be switched over. A test should set a stored value beyond a bound and expect the clamped int back, and pass a null manager and expect the default.